The result manager has two thin alias methods, ReleasMetaDataObjects and ReBuildMetaData. One is misspelled, and both hide what actually happens when the workspace database is copied to a temporary location. Callers should use the real operations directly, and the confusing aliases should go away.

In the branch that runs when m_bWSNotSaved is false, the server calls ReleasMetaDataObjects on the internal result manager. It then derives the .mdb path from WorkSpacePath, copies that file to m_TempMDBlocation with CopyFile, points WorkSpacePath at the copy and calls ReBuildMetaData. In the result manager, those two methods are expression-bodied one-liners that forward to SaveMetaData and ReConnectToDataBase. Their names suggest freeing objects and rebuilding state, but what they really do is save the metadata and reconnect to the database. One name is also misspelled.

I'll call SaveMetaData and ReConnectToDataBase directly here and delete both wrappers from the result manager. Keeping the wrappers and only fixing the spelling would leave misleading indirection in place. Behaviour does not change, because each call goes to the same underlying method. Before deleting the wrappers, I still need to search the project for any other callers, or the build will break. A test should confirm that metadata is saved before the copy and that the manager reconnects against m_TempMDBlocation afterwards.